When a player points the launcher at a game they already have installed, using "Locate existing", the launcher should check the existing files against the published release and go straight to ready. It should not fetch the whole game again. This behaviour needs a test so that an unneeded multi-gigabyte download never happens without anyone noticing.

"Locate existing" leaves a fresh .qualara layout next to the player's Game folder. That layout has no recorded install state, but the Game directory already holds every published file. The existing UpdateJobTests cover fresh installs and staging cleanup, but nothing checks this case. A launcher that treats a missing state as "nothing installed" would go through downloading even though verification alone would be enough. I want a test that stands in for this: publish 1.0.0 through StandIns, create a new install layout, copy every file from cdn.GameSrc into layout.Game keeping the relative paths, then run StartAsync on the launcher view model.

The test should pin down the exact stage sequence, Verifying followed by Ready, with no Downloading in between. It should also check that the engine's LoadState now records version 1.0.0, so the adopted install is written down and not re-verified or re-fetched next time. If the current launcher fails this, the fix belongs in the start flow, probably where a missing state leads to a download. I'll find that out by running the test first.